The print template loading and drawing code is hard to follow because its local variables have meaningless names. It uses one for the template's "general" array, another for the joined key names of an entry or row, a counter of line breaks, and a measured text width. The same parsing loop is repeated in several print forms with different odd names in each. I'd like these locals to have names that say what they hold, used the same way across the forms, so the loop and the layout step can be read and compared easily. Behaviour must not change.

Right now the loader opens the template JSON and walks the "general" array. For each element it builds a space-joined string of that element's property names. It then asks whether that string contains "arryname", "size", "format", "value", "align", "style" or "left" before reading each field. An element with "arryname" has its "value" array walked the same way, one row at a time. The names carry none of this. The array is held in `xxx`, the joined key names in `str` and `str1`, and in a sibling form in `s1`, `s4`, `gb`, `jv` and `s3`. The comments already explain that the test is against key names rather than the full JSON text, but a reader still has to work that out from `str`.

The drawing step has the same problem. `num2` holds the count returned by `Common.GetHuanhang(pi.format)`. For each count, y moves down by `font.Height / 2` using integer division. If the count is above zero, x goes back to 0. `meq` is the measured width of the drawn string. It is added to `x1` only when both `pi.left` and `pi.align` are 0. So I'll rename them. `general` holds the array, `keys` holds an element's joined names, and `rowKeys` does the same for a row inside an "arryname" block. `lineBreaks` and `textWidth` cover the layout values. In the sibling form, the loop variables become `entry`, `rows` and `row`, so the three copies read alike.

I could do more here. One option is to pull the repeated parsing into a shared helper. Another is to replace the joined-string `Contains` tests with a direct property lookup. Either one is a bigger change, and the lookup would change behaviour. A substring test on joined names matches any key that merely contains the word, and an exact lookup would not. Whether that matching is right deserves a separate look. It should not slip in under a rename. So every condition, every `Convert2Int` call and every `ItemList.Add` stays exactly where it is, and only the identifiers change.

There are a few compile-level edge cases to check. C# rejects a local that conflicts with one in an enclosing scope. I need to confirm that `general`, `keys`, `rowKeys`, `lineBreaks`, `textWidth`, `entry`, `rows` and `row` don't collide with other locals in those methods. Where a field has the same name, a new local would hide it quietly, so I'll check for that too. The inner loop already has its own `PrintItem` variables (`pi1`, `tsp`), and those are left as they are.

The other print forms get the same treatment so the duplicated loops stay comparable. `PrintOK` has a field and constructor parameter `printMachine`, which becomes `printerName`. Assigning the parameter to the field through `this.` keeps working after the rename. A renamed constructor parameter does break any caller that passes it by name, though, so I still need to search for such calls. The comment in `PrintOK` that mentions `str` has to change with it, or it will point at a name that no longer exists.

Since nothing should behave differently, a test should pin the current results in place. Loading a template that has both plain entries and an "arryname" block should give the same `ItemList` contents, with the same size, format, value, align, style and left on each item. Drawing entries whose format produces line breaks should give the same x and y as now, including the integer-halved font height per count. Width should only be added to x for entries where both left and align are zero.